Event-argument types that describe a single item, such as the preview-loading arguments built from one absolute path, cannot be created because OperationEventArgs has no way to be built from one path. Other code also indexes a static byte table on it that does not exist.

OperationEventArgs can only be built through the constructor that takes a control, a ShellOperation, a PathCollection and a destination, and it stores them in its private fields. Callers such as LoadPreviewEventArgs need to pass one path, with no control, operation or destination. I will add an internal constructor that takes a string and chains to the existing one with null, default(ShellOperation), new PathCollection(path) and null. Chaining keeps all field assignment in one place instead of copying it. Making it internal lets derived types in this assembly use it without adding a new public member. One thing to note is that default(ShellOperation) is 0, which matches no named flag, so the operation has no flags set. How PathCollection handles a null path still needs a look.

Other code indexes a static byte array on this class up to 376, so I will declare it with 377 zeroed entries. Its name is unclear, but it has to match the name that code uses. A test should build the preview arguments from one path and check three things: the affected-objects collection holds just that path, the operation is zero, and the destination is null. It should also pin the table length at 377.